The asset inspector has only a compact and a full level of detail, which is too coarse. The media library's Show info view (the Expert view) uses the compact level, so the inspector asks only for basic display info there. The model's own comments already talk about a BasicMeta level that does not exist. I want finer, named levels so each place that hosts the inspector can choose what it shows, and Show info should display the item's comment, path and size.

Today the model treats `None` as "inspector off" and ignores changes at that level. It requests `DisplayInfoDetailLevel.Basic` only at `Compact` and advanced info otherwise. It builds multi-entry tag editors, three-line comment editors and expanded subtype bags only at `Full`. The media browser switches between `Full` and `Compact` as the editor activates and deactivates. The horizontal strip and the Show info expert view both use `Compact`, and the util component uses `Full`. The comment above the info request names BasicMeta and AutoMeta, but neither exists, so code and comment disagree. Rather than adding a third value next to the overloaded pair, I'm replacing them with Essentials, BasicMeta, Standard, AdvancedMeta, Detailed and Media. `Hidden` aliases `None`, so the zero default stays "hidden".

Each call site gets its own level. The strip and the deactivated browser get Essentials, the activated browser gets Detailed, Show info gets Standard and the util component gets Media. Only BasicMeta asks for basic info, and only AdvancedMeta gets the full editors; the enum's doc comment records this. In the tests, the existing `Compact` reference has to become `Essentials` or it won't compile. A new test should select a commented picture first and then set the detail to Standard, which probably exercises the bag rebuild on a detail change. It should assert that the Comment string is "reef", that Path is the file's FullPath, and that Size is FileSize.ToString().